The tech-tree code refers to enum members and translation keys by names that are inconsistent or unclear. Examples are the generic `State` enum used for a technology's lock status, `Category.Zero` as the "no category" value, and `Language.StringID.NONE` as the empty description key. We want clearer, consistent naming across the tech tree so call sites read unambiguously, while the UI keeps behaving exactly as before.

In the requirements panel, each required technology's label and progress come from comparing `TechnologiesRequiredToUnlock.techState` against `TechTreeEnums.State.Unlocked`. If it matches, the name gets the "unlocked" prefix from `Language.Get(KeyTranslation.BlueprintTechtreeUnlockedView)`. The text becomes "1/1" with a fill of 1, and otherwise "0/1" with a fill of 0. The logic is fine; the problem is the name. `State` says nothing about what it describes, so I'm renaming the enum to `TechnologyState` in `TechTreeEnums`. That is better than adding an alias, which would leave two names for one thing. The same cleanup turns `Category.Zero` into `Category.None` and swaps `Language.StringID.NONE` for `KeyTranslation.None` in the description check. That makes the "empty" sentinels consistent.

Because these are renames, every reference has to move with them. Here that means the three `Unlocked` comparisons in the requirement block. Any other use of `TechTreeEnums.State` elsewhere in the project still needs a search, or the build breaks. Serialized values need a check too. If Unity stores these enums as integers, renaming members keeps the data valid, but reordering members would not, so I keep the order as it is. I should also confirm that `KeyTranslation.None` maps to the same "no key" meaning as the old constant, so empty descriptions still clear the text. A test should show that an unlocked requirement still yields "1/1" with fill 1 and a locked one "0/1" with fill 0, and that `Category.None` passed to `Init` still falls back to Botany.